In the totem power's placement code, the local holding the owner car's speed is named moveSpeedKmh, yet it is filled from speedMs, a value in metres per second. The misleading unit suffix invites a wrong conversion later. The name should match the unit and the naming used in the other power controllers.

When the totem detaches from its parent, it reads the owner's ICarPhysics. If that component exists, it copies carPhysics.speedMs into a local called moveSpeedKmh. Otherwise the value stays 0. It then passes that local to m_powerBhvMoveLocate.StartPowerBhv together with the distance and the normalised lateral offset. The value really is metres per second, so the only problem is the label. Anyone reading the call would assume km/h and might "fix" it with a conversion factor. I'm renaming the local to ownerSpeedMs, the same name the spikes controller uses for the same reading, and updating the one place it is passed.

Behaviour doesn't change: same source, same 0 fallback when ICarPhysics is missing, same argument position. I'm not converting the value to match the name, because StartPowerBhv probably expects m/s. Its parameter name and unit still need a look to confirm that. Since this is purely a rename, no new test is needed. At most, an existing test that the placement distance scales with an m/s owner speed should keep passing.